In the style editor, switching a point style's symbol type to or from a block symbol mixes up the colours. The block's layer colour should be treated as the fill and its block colour as the edge, so that a colour the user chose survives the switch to another symbol type and back without swapping.

When the symbol type changes, the code first reads a fillColor and edgeColor from the old symbol, then builds the new symbol from them. For a Block, it currently reads fillColor from BlockColor and edgeColor from LayerColor, and writes them back the same way. For a Mark, fillColor comes from Fill.ForegroundColor. So a mark's fill lands in the block's BlockColor, and the block's LayerColor becomes the mark's edge. That is the wrong pairing: LayerColor is the colour that plays the fill role, and BlockColor plays the edge role.

The fix is to swap the pairing in both places. Block-to-other reads fillColor from LayerColor and edgeColor from BlockColor, and other-to-Block writes them back the same way. Changing only one side would still corrupt colours on a round trip, so the read and the write must stay mirrored. BlockName and DrawingName are still reset to empty. The other symbol types' branches are probably fine, but they still need a check that they use the same fill/edge meaning. A test should set distinct LayerColor and BlockColor on a block, switch it to a Mark, and confirm the mark's fill equals the old LayerColor. Switching it back to Block should restore both colours to their original properties.